The flicker effect on FlickrObj plays for the wrong duration. Its timing treats the number of keys in flickrCurve as the curve's length, so the flicker ends early, late or at the wrong starting point when reversed. It should cover exactly the time span of the authored curve, forward and reversed.

FlickrRoutine starts its timer at flickrCurve.length * curveTimeMultiplier when reversed. It loops until the timer passes that same bound when not reversed. For an AnimationCurve, length is the key count, not a time. A three-key curve that ends at 0.5 seconds gets a bound of 3. Evaluate past the last key just clamps, so the flicker runs far too long, and a reversed run starts out past the curve's end. The actual extent is the time of the last key. I read that once up front into a local, curveEnd, and use it for both the reversed start value and the forward loop bound. The existing comment also calls the length the key count, so I'll fix it to match.

An empty curve has no last key, so indexing would throw. I fall back to 0 in that case, and the loop then exits right away in both directions. I'm probably assuming the first key sits at time 0, because the forward timer starts at 0 regardless. I leave that alone for now. A test should use a curve whose last key time differs from its key count. It should check that the routine finishes after that time times curveTimeMultiplier in both directions, and that an empty curve ends without error.